Several client-to-host game commands are sent but never acted on by the host. Finding a tape, pushing a combination button, opening a combination lock, picking a ritual item, breaking an egg, using the compass, cancelling a survivor or monster action, and reporting a survivor's death all reach the send side, yet the host has no receiving logic that unpacks them and runs the matching command. The game state for these events therefore never updates on the host. The host should read each command's fields in the order they were sent and carry out the command. A command that lands where no server is running should be refused with a logged error.

Right now each of these commands has only a sending half. CallCmdTapeFound, CallCmdCombinationButtonPushed, CallCmdCombinationLockOpened, CallCmdRitualItemPicked, CallCmdEggBroken, CallCmdSurvivorUseCompass, CallCmdSurvivorCancelAction, CallCmdMonsterCancelAction and CallCmdSurvivorDead each check NetworkClient.active, pack their byte arguments with WritePackedUInt32, and pass the writer to SendCommandInternal with channel 0 and the command name. Nothing on the host side turns that payload back into a call to CmdTapeFound, CmdEggBroken and the rest. An earlier command in this class, CmdSurvivorCairnTeleport, already has a receiving handler that reads packed values, a vector and a quaternion, so the pattern exists here. These later commands simply never got their counterpart.

The fix I want is one static receiver per command, with the same shape as the CairnTeleport one. It takes the NetworkBehaviour and a NetworkReader, casts the object to WhiteNoiseNetworkLogicBehaviour, and calls the Cmd method with arguments read back in the exact order they were written. Each argument is a byte sent as a packed uint32, so each is read with ReadPackedUInt32 and cast to byte. The playerSlot, goalIndex and subIndex triple for the combination and ritual commands has to come back in that order. The two-byte commands, tape and egg, read slot first, then index. The single-slot commands read just one value. CmdMonsterCancelAction takes a monster slot rather than a player slot, but it travels the same way.

Each receiver also guards on NetworkServer.active. If it is not active, the receiver logs "Command <name> called on client." and returns without running the command. That matches the existing handler and the sibling receivers for CmdSurvivorCrazy, CmdSurvivorScare, CmdSurvivorCaught and others that are going into the neighbouring partial file. I keep the receiver right next to its CallCmd sender so anyone editing one sees the other. A doc comment on CallCmdSurvivorCrazy already warns that the host-side reader must mirror the write order.

I considered a single generic dispatcher keyed on the command name string. The code already works per command, though, with a per-command hash field. So I declare one private static int kCmd field per command, such as kCmdCmdTapeFound and kCmdCmdSurvivorDead, beside each receiver, and follow the established shape. The receivers are useless until something hashes the command names into those fields and registers each receiver with the networking layer. That wiring still needs a look. It is probably a static constructor somewhere in this partial class, and if it is missing it has to be added for every new field.

For edge cases, the truncation to byte is only faithful because the senders write bytes widened to uint32, so the round trip is lossless. A bad or out-of-range slot value will go straight to the Cmd method. I am not adding validation here; whatever range checking the Cmd bodies already do is what applies. The sending code for these commands stays as it is.

A test should, for each command, send from a client with distinct values in every argument position and assert that the host's Cmd method receives identical values in the same positions. That catches any swapped read order. A second check should call a receiver while NetworkServer is inactive and confirm that the error is logged and the Cmd method is not invoked.